Two behaviours have no test coverage, and both would fail quietly if they broke. First, when an Azure SQL database's sample is written to the local logs, it must be found again: after the available logs are re-scanned, the database should be listed by its name and kind, and its history should return what was recorded, such as its session count. Second, a tree node whose children load lazily must load them exactly once, on its first expansion, and then lose its placeholder child. Collapsing and expanding it again must not reload anything. Tests should pin both down.

The logging round trip is covered for other sources, but not for Azure databases. I want one test that runs it end to end through LogManager. I give it a fresh folder under the temp path, named with a Guid so runs never share state, and point its database path at a file in that folder that does not exist. Then I build an AzureDb named "srv1/sales" under an AzureServer "srv1" with AllSessionsCount set to 7, call WriteAzureDatabaseLogDb, then PopulateAvailableLogs, then GetAzureDatabaseHistory for that name with no time or filter arguments. LogManager probably reports failures through ExceptionEmitted rather than throwing, so I subscribe to it and assert that nothing was emitted. Without that, a swallowed error would only show up as an empty history.

The assertions should cover both halves of the round trip. InstanceNames must contain "srv1/sales (AzureSql)", which proves that the scan recognises the file and labels its kind. ListAllConnections must hold exactly one point with value 7, which proves that the written sample is read back into the right series. Using Single rather than First also catches duplicated rows.

For lazy loading I subclass TreeViewItemVM, passing null and true to the base constructor, which probably means no parent and lazy children. I override CallLoadChildren to count its calls and add one real child before deferring to the base. Before expansion the node should hold a single child, the placeholder, and the counter should be 0. I then toggle IsExpanded true, false, true. The counter must be 1, HasDummyChild false, and Children must hold only the one real child. That shows the placeholder was removed rather than left next to the loaded child, and that re-expanding does not load again.